The test helpers build joint loading cases by hand in more than one place, repeating the same create-case, create-efforts, add-each-effort sequence. Any test wanting an extra loading case has to copy it again. Let tests add a named case with named effort values in one line.

Right now DetailedCases turns on UseDetailedTorsors and clears the "DoubleGussetDesign" module's cases. Then, for each tuple, it creates a JointLoadingCase and a JointEfforts collection, fills it with N1 and N2 JointEffort entries, attaches it, and adds the case to the list. Another test builds a "Light" case with M, N and V using the same steps. The duplication is the problem. I'll put it in a shared public static AddCase that takes the file, the module name, the case name and a params array of (name, value) pairs. That way it covers both the two-effort and three-effort shapes.

With that in place, DetailedCases only clears the cases and calls AddCase for each tuple. The helper looks the module list up on each call rather than taking a cached list. That should be fine as long as ModuleLoadingCases keeps returning the same collection, which is probably true but worth a check. I'll keep the effort order as given, since later checks may index efforts by position. The existing assertions, such as the presize anchor-diameter check, should pass unchanged.